Two problems show up when laying out sections and reading the point grid. When a value in the placement order `sira` is negative, the two cross-section polylines are moved to a different base point than the one they are then rotated around. The pieces end up in the wrong spot, or the lookup fails outright. Separately, if any row of the second grid (other than the trailing new-row placeholder) has an empty third column, the command crashes. Both sections should land at the same base point they rotate around, and empty cells should be tolerated.

For each section, the code copies `polyAll[blkNO1]` and `polyAll[blkNo2]` and displaces them by `boidLoc[sira[r]]`. It then rotates the copies by `rotation1` and `rotation2` about `boidLoc[Math.Abs(sira[r])]`. The comment already admits the mismatch: the displacement indexes with the raw value and the rotation centre uses the absolute value. When `sira[r]` is non-negative the two agree. When it is negative, the displacement takes a different element than the pivot, or throws, because a negative index is invalid for the collection. The comment also says both sections share one plan position taken from the same base point. So the sign of `sira[r]` clearly carries some other meaning, and it should not decide which location is used.

The fix is to index the displacement with `Math.Abs(sira[r])` as well, for both `p10` and `p20`. I keep the rotation centre unchanged, so translation and pivot always refer to the same point. The other choice would be to drop `Math.Abs` from the rotation. That would make negative entries fail in both places, which contradicts the intent that the comment states. I also update the comment so it describes the consistent indexing.

In the grid loop, `dataGridView2[2, o].Value.ToString()` throws when the cell is null, which happens in any row the user left blank. `Convert.ToString` returns an empty string for null, so `definedRows` gets "" instead. I should still check what `NoktaListeleyici` or later matching does with empty entries. They probably just fail to match any point. A test should cover a negative `sira` entry and confirm that both polylines end at the rotation pivot's location. A second test should cover a grid row with an empty column 2 and confirm it adds "" without an exception.